The calibration service screen has three problems. When several correction schemes are checked, only the last scheme's scale weights are applied. Running a single-point calibration changes the dispenser ID shown in the grid row for that point. When results come back, processing stops at the first result of one kind, so later points never get their Diff and Error. All checked schemes should count, the grid should keep its real IDs, and every result should be handled.

In the scale update, the loop over correction schemes calls scaleparams.Clear() at the start of each checked scheme. Each checked scheme therefore wipes the weights that earlier schemes collected, and only the last one's Pressure_35 weights reach UpdateCalibrationJobScale. The fix is to drop the per-scheme clear so the weights add up across schemes. I still need to check that the list starts empty before the loop, so weights from a previous run do not carry over. The rule that a checked scheme with no Pressure_35 point fails the whole job stays as it is.

For the single-point job, point is the same Calibration_Point object as item.cp. The remapping (11 becomes 12, any other ID drops by one) therefore edits the row shown in the grid. Copying the point would also work, but restoring is the smaller change: I save item.cp.DepenserID, remap it, call InputCollorDensityJob(false, true, false, point), and then put the saved ID back. This only works if the job reads the ID when it is called and does not read it later. I need to check InputCollorDensityJob and the later cp_all lookup, which probably depends on the remapped ID, to make sure neither reads point.DepenserID after it has been restored.

In result handling, the branch that copies Diff and Error into point.cp ends with break. That leaves the loop, so the remaining result items are skipped. Changing it to continue moves on to the next item. A test should check three things: two checked schemes both contribute weights, the grid shows dispenser ID 5 (not 4) after a single-point run, and every point in a multi-point result gets its Diff and Error.